The client does not compile against the current shared Heroes.Common library. Namespaces have moved: Newtonsoft.Json is no longer under Heroes.Common, and several namespaces are gone. The point-state enum also has no `Locked` member now. The client scripts, the PvE map window among them, need to build again without changing how locked points look.

The PvE map window turns each point's state from `_pveMapState.GetPointState` into a label, and it styles the path object. Paths that can't be reached get `GameUtils.SetLockedStyle` and drop to 0.2 alpha. Both checks compare against `PointState.Locked`, which the common library no longer has. The member that means the same thing now is `PointState.NotAvailable`, so I map both uses to it. I keep the "Locked" label text and the opacity logic as they are. The variable `ptLocked` is oddly named, since it is true when the point is reachable, but renaming it is outside this job. The file also imports `Heroes.Common.Extensions`, and I drop that import. It probably is not needed anymore, and I should confirm the build passes without it.

The same breakage runs across the client, so the rest of the work is mostly imports. `Heroes.Common.Newtonsoft.Json` becomes plain `Newtonsoft.Json`. I remove usings for namespaces that are gone, such as Bridge, Config, Utils and the Heroes.Client ones. I add `Heroes.Common.Game` or `Operations` where types now live. In one place I need the fully qualified `Heroes.Common.Game.Map.Map`, and `PrivateProfile` is now a type, so I import it with `using static`. To test, I would check that a point in the `NotAvailable` state still shows "Locked" with a dimmed path, and that other states stay fully opaque.